Around the codebase, temporaries are assigned once and then read right back, which adds clutter. In the warning-system status text, a local `index` is simply a copy of `channel`. Remove these redundant locals so that the code reads directly, with no change in behaviour.

In the CEL loop, when a code falls between 221 and 237 inclusive, I map it through celCodeToUserWarningSystemChannel into `channel`. Then I copy that into `index` and use `index` to look up GlobalWarnings.WarningString and WarningLevel. The copy adds nothing, because `index` always equals `channel`. Indexing with `channel` directly states that the channel number is the array slot. It also fits what I'm doing in the other files: removing similar pass-through locals, such as the copies in the group-list click lambdas, the `p` in AddProp, and the `x` in getMain.

The behaviour must not change. The empty-string check, the "Warning system CH {0}, " prefix, and the string and level concatenation stay the same. Out-of-range channels would fail the same way they did before. No test should see a difference. If I want a check, a CEL code in the 221–237 range with a non-empty warning string should still produce the same text.